The section comments in the graph class and the main program carry numbers like "#1", "#3", "#5", "#6" that skip values and repeat across files. They look like a broken sequence and mislead readers. The headers should read as plain, unnumbered labels.

Right now the banner comments in PathGraph read "#1. Constructor", "#3. Add junction", "#5. Path finder" and "#6. Path printer". The gaps probably belong to sections whose headers sit outside these hunks, so I'll check the rest of the class too. In Program, Main is labelled "#0. Main program", and its inline steps restart at "#1", "#2", "#3". A reader can't tell whether the numbers track method order, steps inside a method, or something lost over time. The simplest fix is to drop the numbering and keep the descriptive text.

I'm not renumbering. That would still clash with the step numbers inside Main, and it would rot again the next time a method is added. Only comments change, so behaviour stays identical. No test is needed beyond making sure the project still builds and the program prints the same output. I still need to check any other numbered headers in either file so none is left behind.